The wrapper that exposes the min/avg live and min/max reference grey RGB buffers refers to the buffer tuple type under a namespace that does not hold it, so the project fails to build. It should compile against the native buffer types where they actually live.

The four properties MinLiveGrRGB, AvgLiveGrRGB, MinRefGrRGB and MaxRefGrRGB are declared with the type Brilato.Native.ExclusiveNativeBufferRGBTuple. The native buffer types are being consolidated into a top-level Native namespace. Files elsewhere are dropping their using of Brilato.Core.Native and aliasing ExclusiveNativeBuffer to Native.ExclusiveNativeBuffer at file scope, which only resolves from the global namespace. The fully qualified Brilato.Native prefix here therefore probably no longer resolves. I can qualify the type as Native.ExclusiveNativeBufferRGBTuple, which reaches the global namespace from inside TubeScan as long as no TubeScan.Native exists. I still need to check that. A using directive at the top would also work, but keeping the qualification local matches the current style and leaves the file's usings alone.

The getters stay as they are. Each one still reads tsMemory.Instance on every call, so callers always see the buffer currently assigned. tsMemory.Instance is becoming a public static field rather than an auto-property, but the member access syntax is identical, so nothing here has to change for that. A successful build is the real check here. Beyond that, a test could assign buffers on a tsMemory instance and confirm each property returns that same object, including after Instance is replaced.